Tilt steering in Panic mode should be stronger on tablets, both with a pad connected and after it is unplugged and touch controls appear. The tablet flag is now read from LoopHandler as isTablet, and tests set it that way. Player and rotation steering must honour it, or they stop building or ignore tablets.

PlayerHandler reads tilt in two places. In both, when the game is in Panic mode and the device has a gyroscope or accelerometer, it takes FixAcceleration(Input.acceleration). It multiplies that by TABLET_SENSIBILITY_INCLINED only when LoopHandler.gameRunsOnTablet is true. RotationHandler makes the same check. The tablet flag on LoopHandler is probably being renamed to isTablet, so every reader has to follow. I still need to confirm the declaration and any other uses across the project. Keeping an alias under the old name would leave two flags that could drift apart, so I'll move every reader over to isTablet. The multiplier and the non-tablet branch stay exactly as they are.

A test should start a Panic game with the accelerometer on, setting isTablet from the menu before the game starts. It applies a small sideways tilt for a fixed time and checks that the ship's x displacement matches a fixed expected value. It then unplugs the pad, pauses and resumes, and repeats the tilt expecting the same displacement. That covers both the pad path and the touch path.